When disconnecting, the controller restores the lane auto-sync settings. It decides whether lane 1 was backed up by looking up the Measure "isX2ModeAvailable" parameter. If that parameter is missing, the lookup returns null and the restore path crashes. Lane 1 settings then never come back. Disconnect should still work without the parameter and restore lane 1 whenever x2 mode was detected earlier.

The connect path computes `flag` for x2 availability and publishes it through `Models.GetParamEnum("Measure", "isX2ModeAvailable")` only when that enum exists. The comment there says nothing is published if it is missing. The disconnect path is different. It calls `ToString()` on the same lookup with no null check. A missing parameter therefore throws a null reference exception right after lane 0's threshold and auto-sync values are sent back. Lane 1's restore is skipped, and so is anything after it in that method.

I'll keep the detected value in a private field, `m_X2ModeAvailable`, set where `flag` is computed on connect. On disconnect I keep the parameter as the first source, since other components read and maybe change it. I fall back to the field only when the lookup returns null. That keeps current behaviour unchanged for setups that have the parameter. Dropping the parameter and reading only the field would ignore any external updates. The field defaults to false, so a disconnect without a prior connect safely skips lane 1. A test should remove the parameter, connect with x2 detected, then disconnect. It should check that no exception occurs and that both lanes get their THR and ASYN commands. A second case should confirm that a present parameter with value "0" still skips lane 1.